The Replayable component's recording and playback code uses local variable names that are vague or misleading. Some are numbered duplicates like `doWrite2`, `frame2` and `frame3`. `valueInMillisec` holds a plain float value, not a time, and `felocityDiff` is misspelled and actually holds a value difference. Readers of this already dense sampling code have to keep working out what each variable means. Please give these locals clear, accurate names so the code is easier to follow and maintain. Behavior, the serialized replay format and the public surface must stay exactly as they are.

Replayable records and plays back per-object data through several switch statements keyed on eReplayData. In C#, all cases of one switch share a single scope. That is probably why the playback branches for PositionX, PositionY and Scale declare `frame`, `frame2` and `frame3`: each needs its own interpolation factor for GetCurrentSamples and can't redeclare the same name. The Sprite sampling branch uses `doWrite2` for the same reason, which suggests another case in that switch already declares `doWrite`. The numeric suffixes say nothing about which axis or channel a variable belongs to.

Other names are wrong, not just vague. In SampleCustomFloat, `valueInMillisec` is simply the incoming `transformPosition` float. It is compared against an extrapolated `expectedValue`, cached into `posCached`, and written with WriteCustomFloat, and nothing in it relates to milliseconds. `felocityDiff` is misspelled and misdescribes its contents: it is the difference between the new value and the previously stored custom float, and dividing it by `dT` gives the velocity. In the custom float settings setup, `a` is the number of accuracy steps across the `m_max - m_min` range. That count decides how many bytes are needed, through the loop that grows `m_bytesRequired` while the count is at least 2 to the power of its bit width.

My plan is a pure rename with names that describe each variable's role. `a` becomes `steps`. `doWrite2` becomes `doWriteSprite`. `valueInMillisec` becomes `value`, and `felocityDiff` becomes `valueDiff`, so that `curVelocity = valueDiff / dT` reads correctly. The interpolation factors become `frameX`, `frameY` and `frameScale`. I considered wrapping each case body in braces so all three could be called `frame`. Braced cases would introduce a scoping style that, as far as I can tell, the rest of the file doesn't use, and distinct descriptive names solve the collision just as well while adding information. I'm also not adding comments that would restate the names.

Every renamed variable is a local inside a method or a case block, so no field, signature or call site outside these methods changes. The serialized byte layout written by WriteTime, WriteCustomFloat and the int/sprite-id writes stays the same. So do the Seek offsets and the comparison logic. Existing replay data therefore remains readable. I do need to check that each new name is unique within its enclosing switch scope. For example, `doWriteSprite` must not collide with another case, and `frameX`/`frameY`/`frameScale` must not collide with names already used in the playback switch. The compiler will report any clash.

There are few edge cases, because no expression changes. `steps` is still computed with Mathf.FloorToInt after the `m_accuracy <= 0` early return, the `> 2` byte clamp stays in place, and the `diff > m_customFloatSettings.m_delta` threshold is untouched. I'll rename each occurrence carefully so every use of an old name maps to its new one. A missed occurrence in the Scale line is the most likely mistake, since that one long expression uses `frame3`.

A test should confirm that nothing observable shifts. Recording a short sequence of position, scale, sprite and custom float samples should produce the same bytes in the stream as before. Playing it back at fractional times should give the same interpolated localPosition and localScale. A custom float settings case with a known range and accuracy should still produce the same `m_bytesRequired`.